The consumer tests stub `DataContext.Instance.LoadItems` with hand-written lambdas that make their own thumbnails. The move-to-trash test even filters out deleted pictures itself. Because of this, the tests don't check how the real library decides what a view shows, and a regression there could go unnoticed. The tests should drive the app's real item loading and real navigation targets.

Right now the `LibraryWithSelectedPicture` helper sets `LoadItems` to a lambda that wraps each `PictureFile` in a `ThumbInfo` with `ItemType.Photo`. The tree-node test then overrides that with `LibraryItems.For`. The move-to-trash test replaces it again with a lambda that filters against `GetPictureFiles_NotDeleted`, so the "picture leaves the view" behaviour actually lives in the test and not in the app. I want the helper itself to set `LoadItems = LibraryItems.For`, which makes the per-test override in the tree-node test redundant. One thing still needs a look: whether `LibraryItems.For` accepts a `List<PictureFile>` argument the way the old lambda did. If it doesn't, the helper's initial navigation will produce no thumbnails.

For the trash test, I would rather navigate to a real view than keep a special loader. So it navigates to `LibraryTree.Photos` and selects all of its thumbnails before publishing `SubMoveToTrash`. A refresh after the trash command then has to drop the picture through the library's own not-deleted logic. The test should show that the picture is present in the Photos view first and gone afterwards. That catches a loader that ignores deletion.